The spreadsheet and CSV import and export helpers fail on ordinary files. A CSV that another program still has open, as a spreadsheet program keeps it, cannot be read. An .xls whose header row has a gap or a numeric heading gets wrong column names or fails. A data cell to the right of the last header breaks the import. Empty .xls and .xlsx sheets throw instead of giving an empty table. Writing an .xlsx over an earlier one leaves the old sheet in the file. All of these should just work.

ParseCsv opens the file with FileMode.Open and the default access and sharing. That asks for read and write access and shares the file only for reading, so it fails while another process holds the file, even one that allows readers. The parser only reads, so it should open the file read-only and share it for read and write. That lets it read the file even while a writer holds it open.

ParseXls has several problems. It takes rowCount from sheet.LastRowNum + 1, and an empty sheet still gives 1, but GetRow(0) then returns null and the header loop fails. I'll also require a first row. The header loop reads row.Cells[colIdx].StringCellValue. Cells lists only the cells that exist, so with a missing header cell the names shift left, and the last index can run past the list. A numeric heading also fails on StringCellValue. Reading by column with row.GetCell(colIdx, MissingCellPolicy.CREATE_NULL_AS_BLANK) and passing the cell through GetCellValue fixes both. A gap then becomes blank and takes the existing positional name, and a number becomes its text. Data cells already go to their own ColumnIndex. A cell whose ColumnIndex is at or past colCount has no column to go to, so I drop it, as the comment says ParseCsvText does. I keep the check next to the existing empty-value test.

ParseXlsx reads sheet.Dimension.End.Row. Dimension is null for a sheet without cells, so I treat that as zero rows, and the existing rowCount > 0 guard then yields an empty table. The ExcelPackage there is never disposed. A using declaration takes care of that. WriteXlsx opens the target with new ExcelPackage(new FileInfo(pFile)). If the file exists, EPPlus loads it, and adding the "Data" worksheet clashes with the old one. WriteXls replaces its file, so I delete pFile first. File.Delete does not throw when the file is missing. Emptying the existing package would be the other route, but deleting the file is simpler and matches WriteXls.

The tests should pin down each case. A CSV held open by a ReadWrite/Read stream must still parse with its ISO-8859-1 text intact. An .xls with headers at columns 0, 2 and 3 must give the names Email, the positional name, Language and "2024". Its one data row must keep "sv" under Language, leave Department-style gaps as DBNull, and ignore a value in column 4. WriteXlsx called twice on the same path must read back a single, correct table.